In the split-screen XP reward code, the local that holds each finished player's score with its time bonus is named `tPlayerTimeBonus`. That name suggests it holds only the bonus, not the full score. Rename it so the name says what the value is and the XP calculation is easier to follow.

For each player whose finish time is not -1f, the loop calls GUITrickBase.GetScoreWithTimeBonus with the finish time, the level time and that player's score. It stores the result in `tPlayerTimeBonus`, converts it with UtilityRPG.ScoreToXP, adds 50, writes the total to r_levelXPs[i] and passes it to PlayerLevel.RewardXP. The behaviour is right. The trouble is the name: it reads as if only the bonus part goes to ScoreToXP, which would mean the base score is dropped. That could lead someone to "fix" it by adding p_scores[i] again and counting the score twice.

I'll name the variable after the method that produces it, `scoreWithTimeBonus`. The local is used once, so only the declaration and the ScoreToXP argument change. Nothing outside the method refers to it, the reward math stays the same, and no new test is needed.